In the reduced company window, most toolbar commands and the two image buttons do nothing when clicked. Delete, Zoom, Help, Exit, the tax-code calculate and return items, fiscal years, VAT, additional accounting data, reclassification, and select or delete image all appear in the window but perform no action. Users should be able to use each one as they do in the full company window. For example, Delete should ask for confirmation and the deletion password, Zoom should open the right lookup for the focused field, and Exit should close the window only after pending edits are dealt with.

Each control in this partial class is exposed through a virtual property that has a synchronized setter backed by a private field. For the image buttons and most toolbar items, the setter only stores the value. Nothing ever subscribes to their Click or ItemClick events. When designer initialisation assigns cmdSelImmagine, tlbCancella, tlbZoom and the rest, the controls exist and are shown, but a click reaches no code. That is why the window's commands are dead. The command logic is being written in another partial of the same class, with tlbCancella_ItemClick, tlbZoom_ItemClick and the grid-dialog helper behind tlbEscomp_ItemClick and tlbDatiAggCont_ItemClick, so something has to connect the two.

I will make each affected setter follow the event-aware pattern. If the old field is not null, it unsubscribes the handler from it. Then it stores the new value, and if that is not null, it subscribes the handler. This applies to cmdSelImmagine and cmdDelImmagine on Click, and to tlbCancella, tlbZoom, tlbGuida, tlbEsci, tlbCalcolaCodFisc, tlbRitornaCodFisc, tlbEscomp, tlbIva, tlbDatiAggCont and tlbAggRiclassif on ItemClick. The other properties nearby, such as tlbApri, tlbStrumenti, pnTop and the labels, stay as they are.

I could instead add the += lines once after initialisation, or in the constructor. That would be fragile. Anything that later reassigns one of these properties would leave the new control unwired and keep a handler on the old one. Putting the wiring in the setter keeps the subscription tied to whichever instance the property currently holds. It also keeps the shape these properties already have, with the synchronized attribute on each setter. The handlers are public virtual methods, and a delegate made from a virtual method group dispatches virtually. A subclass that overrides, say, tlbZoom_ItemClick will therefore still have its override called.

On edge cases: assigning null detaches and leaves nothing subscribed, and the null checks prevent a NullReferenceException on the first assignment. Assigning the same instance again first removes and then re-adds the handler, so there is no double firing. Every handler name I reference must exist with a matching signature, or the class will not compile. tlbCancella_ItemClick, tlbZoom_ItemClick, tlbEscomp_ItemClick and tlbDatiAggCont_ItemClick are in the new commands file. I still need to confirm that cmdSelImmagine_Click, cmdDelImmagine_Click, tlbGuida_ItemClick, tlbEsci_ItemClick, the two tax-code handlers, tlbIva_ItemClick and tlbAggRiclassif_ItemClick are defined in that file or another partial, and add any that are missing. tlbCancella_ItemClick calls tlbRipristina_ItemClick directly, so that one needs no new wiring for delete to work.

The tests have to drive the window through the toolbar rather than by calling methods directly. The existing reduced-window test, which calls NTSCallStandardZoom, should switch to tlbZoom.PerformClick so that it exercises the wiring. Several test helpers in the field tests (the file dialog stub and the image builder) need to become internal so the reduced-window tests can reuse them.

The tests should pin down the following. Exit with unsaved edits and a Cancel answer leaves the window visible. Delete with a wrong password produces the "Password non corretta" error. Delete with the right password empties the company tables and hides the tabs. Exit after that closes the window. Zoom on the postcode fills the town code, zoom on the CAB lists the branches of the ABI entered, and zoom on another coded field uses its own list, with the descriptive labels updated. Fiscal years, VAT and accounting data should be edited through their dialogs and saved.